Rockets behave inconsistently depending on frame rate. Their lifespan counts frames rather than elapsed time, so on fast machines a rocket dies far sooner than on slow ones, which is unfair in a networked game. Rockets also throw errors when their owner's player object is gone, for example after the owner disconnects or dies mid-flight. Make lifespan time-based and keep rockets working without an owner.

Right now `lifetimeMS` is an int that is incremented once per update and compared against `lifeLimit` of 10000. The name says milliseconds, but it is really a frame count. At 60 fps the rocket lives about 166 seconds, and at 240 fps about 41. I'll make it a float and add `Time.deltaTime * 1000` each update. Then the existing 10000 limit really means ten seconds on every machine, and `lifeLimit` can stay as it is. A float is needed because per-frame deltas are fractional, and truncating them into an int would lose time.

The second problem is `Owner.identity.gameObject`. It is used in the raycast hit check, in the trigger check and in the self-damage check. It throws when the owner's identity is gone. Using null-conditional access makes those comparisons run against null. Any real collider then counts as "not the owner," so the rocket explodes and damages normally. I'm assuming `Owner` itself is never null; that still needs a look. Also, `?.` on a Unity object skips Unity's overloaded null check, so a destroyed-but-not-null identity could still throw. This probably needs checking too. A test should confirm a rocket explodes after about ten seconds at different frame rates, and that it still explodes and deals damage after its owner leaves.